The bounding rectangle a text object reports does not match where its text is actually drawn. Horizontal text is drawn centered on its location, but its measured box starts at the location and is sized with default formatting. Hit-testing and selection then miss the visible text. The box should cover the drawn text.

In Draw, the code sets DrawFormat.Alignment to Center and swaps in a vertical StringFormat when Direction is Vertical. It then draws with DrawFormat, but it measures with a fresh, unrelated StringFormat named d. So SizeF ignores the vertical flag, and the measured width and height can be wrong for vertical text. The RectangleF is also anchored at Location. For centered horizontal text, DrawString centers the string on Location.X, so the visible text starts about half its width to the left. The stored rectangle is therefore shifted right by that half-width.

I'll measure with DrawFormat itself and drop d, so measurement and drawing agree. For horizontal text I'll offset the rectangle's X by SizeF.Width / 2. For vertical text I'll keep Location as the origin. Once Direction is Vertical, DrawFormat is replaced by a new StringFormat and the Center alignment set earlier no longer applies to it, so no centering offset is needed there. A test should check that a horizontal text's RectangleF is centered on Location.X and that a vertical text's size reflects vertical layout.